Several Android views in FenveTro cast `this` to `Activity` before calling `Window`, `FindViewById` or `LayoutInflater`. They also copy the handler's message payload into a throwaway local before assigning the player position. These classes already expose those members directly, so the casts and temporaries only add noise and make the code harder to read. I want the code cleaned up so it reads naturally and does exactly what it does today.

In the detail view, `OnCreate`-style setup reads `((Activity)this).Window.Attributes`, sets `Height` and `Width` from `Resources.DisplayMetrics`, and writes them back through the same cast. It also looks up `btnPlay` and `btnCancel` with `((Activity)this).FindViewById`. The lines around those calls use plain `FindViewById<T>` on `this`, which tells me the class already inherits from Activity. That makes the upcast redundant. It compiles to the same member access and has no effect on behaviour. The cleanest fix is to call `this.Window` and `this.FindViewById` directly. I keep the non-generic `FindViewById` rather than switching to the generic form, so the declared types of `btnPlay` and `btnCancel` don't change.

In the message handler's else branch, `(int)message.Obj` goes into a local `result` that is only used to set `playerPosition`. I assign the cast straight to `playerPosition`. The unboxing cast stays, so a non-int `Obj` would still throw exactly as before. The same pattern shows up in the other views. One dialog setup uses `((Activity)this).LayoutInflater`, and one `VideoPlayer.MessageHandler` lambda has a `position` temporary. I apply the same edit there, and I still need to check the rest of the Views namespace for leftover casts. There's no new logic to test. A smoke check that the window still fills the display, the buttons resolve, and playback resumes at the handed-back position is enough.